The staff notification tests render the notification screens directly at their routes. That skips what a real user goes through: start at home, wait for the signed-in user and the front-end options to load, then move to the screen. Screens that depend on that loaded state may not render as they would in real use, so the tests can be flaky or check the wrong thing. The tests should reach each screen through the same path a user takes.

Right now each notification test calls ctx.RenderApp with the screen's route, such as "/InAppNotificationsList" or "/NotificationEmailsList". The app then mounts directly on that page. Nothing makes sure the IProsopikoAppStateService has a User and FrontEndOptions before the page renders. Screens that read that state probably behave differently when it is null, or only work by luck of timing. The first test also calls RenderApp a second time for the email list. That remounts a new app instead of navigating inside the running one, which is nothing like how a user moves between screens.

I'll use one shared helper, ProsopikoScreens.Open, for this file and the other staff tests (time-keeping, pending items), rather than copying the wait into each test. It renders at "/", waits up to ten seconds until both state.User and state.FrontEndOptions are non-null, and then navigates with NavigationManager inside InvokeAsync so the navigation runs on the renderer's dispatcher. The helper file needs Microsoft.AspNetCore.Components and DependencyInjection. This file needs them too, because the second screen in the first test should come from NavigateTo on the same app and not from a fresh render. The tests should still check that the in-app notification text appears, that the failed email row shows the recipient and the failure message, and that the resend flow can be clicked through from a screen reached by navigation.